The order panel no longer fits the rest of the project. It still calls the old UI, audio, localisation and logging singletons. It reads props through the old Swagger prop model, keeps coins and gems in the old resource strings, and refreshes a new-order view the game no longer uses. It should open for a specific order and show that order's row. It should settle orders into the current chapter's money and charge gems from the player. It should also hand out the new-order reward after a watched video. Until then, players cannot fulfil or skip orders from this screen.

Today the panel goes through `UIMgr.Instance`, `AudioMgr.Instance.PlayEffect` with ".mp3" names, `TableManager.GetLanguage` and `GetPicIcon`, `Debugx`, `NumFormat` and `ABManager`. Its props are either `IO.Swagger.Model.PropNum` and `Reward`, or `PropInfo` with nested `prop.PropId` and `num` fields. Coins and gems live in `DataManager.Instance.playerData.ResItems` as formatted strings. Other files, such as `OrderSelectItem`, are moving to `Mgr.uiMgr` and to `PropInfo` with flat `PropId` and `PropNum`. So this panel probably no longer builds against them, and it has to follow.

The panel also never builds its own order row. `OwnOrderItem` is used in `DemPassBtnCb` and `DestroyEvent`, but nothing here creates it. The opener already hands over the order (`OrderSelectItem` passes the manual order when it opens the panel). So I'll give the panel a public order field and, in `Init`, build the `OrderItem` on `m_panel.OrderItem` and call `UpdateView(0, orderInfo)` before `InitView`. The catch is that the order must be set before `Init` runs, so whoever opens the panel needs a look. `Init` also fires `OnNotification("UpdateRes")`, and the ad callback fires "NewOrderReward", but the class has no handler. I'll add one that routes "UpdateRes" to `UpdateOrder` and "NewOrderReward" to `DestroyEvent`. I'll also add a small warehouse recount into `whNum` via `GetAllPropNum`.

Money moves to the new data. Settled coins become `SetMoney(GetMoney() + (int)coin)` on `DataStatic.player.CurrentChapter()`, with gold per unit looked up by prop id through `SDataManager.GetGold`. The gem skip compares against `playerInfo.GetGem()` and writes back with `SetGem`, instead of parsing formatted strings. Every refresh of the old `NewOrderView` becomes `OrderSelectPanel.RefreshUI()`. In `CloseBtn` and `DestroyEvent` this calls it twice in a row, which costs a redundant refresh but does no harm. The ad call becomes `Mgr.adMgr.ShowRewardVideoAD`. Its "is the panel still open" check becomes `Get<OrderPanel>() == null`. Sounds go through `Mgr.audioMgr.PlaySound` by bare name with an explicit volume, keeping 0.7 for the select sound.

Some edge cases need care. The discount now parses with `BigInteger.Parse(discountStr) * 100`, so a `DiscountDescShow` with a decimal point would throw; the level table's values need checking. The panel image now comes from `Resources.Load<Sprite>` and uses `sprite.texture`. If that sprite is packed into an atlas, the RawImage would show the whole atlas. The guide text now formats `whNum` raw, without `NumFormat`. The new-order reward is rebuilt with `PropInfo.GetNew` from `OrderReward[0]` and `[1]`. `NewOrder` defaults that list to one gem, so the cast to `ePropId` holds for the default.

In `DestroyEvent`, a reward prop that isn't already in `playerProps` is added to the list view. It must also go into `BagManager.Instance.bagListCache`, otherwise the next rebuild of `playerProps` from the cache would lose it. The `num` reads and writes on bag entries and warehouse entries all become `PropNum`, and the filter that drops empty entries keeps its `<= 0` test.

A test should pin down several things. Opening the panel with an order shows that order's row. An "UpdateRes" notification settles a fulfilled order, removes it and raises chapter money. The gem skip leaves gems untouched when the player has too few, and otherwise deducts exactly the cost. A "NewOrderReward" puts the reward into both the bag cache and the panel's list, even when the player had none of that prop before.